The LockerHub check for which tools need verification looks up the tool status under an older verification status name. The rest of the code now calls that status NeedsVerification. Tools flagged for verification need to keep appearing on LockerHub devices, and the naming needs to match the rest of the code.

GetNeedsVerificationForLockerHub filters tools by looking up their ToolStatuses.VerificationDue display. A tool qualifies only if that status exists and IsActive is true, and the tool is not in process. A missing status counts as not due. Across the codebase the verification statuses are being merged under one name, ToolStatuses.NeedsVerification. Other places already move to it from REQUIRES_VERIFICATION, NeedsVerifyBeforeReturn and VerificationNeeded. This extension probably won't compile once the old member is gone. Even if it did, it could point at a different status from the one the GUI writes.

The fix is to look up NeedsVerification and leave the predicate exactly as it is: the null-safe IsActive == true and IsInProcess == false stay. I'll update the comment so it names the same status. A test should check three cases. A tool with an active NeedsVerification status that is not in process is returned. An inactive status, a missing status, or a tool in process leads to exclusion.